When a multi-report is edited, the modification for a cell is applied to the wrong sub-report or to none. The cell's name is compared with the sub-report's key rather than its name, so cells that carry the sub-report's name are never matched.

When the report is a multi-report, the current code looks up the target sub-report in SousReportList by comparing s.Cle to cellule.Nom. The cell identifies its sub-report by name, so a match only happens when a key happens to equal that name. Otherwise the lookup returns null and falls through to the path that counts as success with nothing changed. The comment above even describes the match as being on the key, which is the mistake. I want to compare s.Nom against cellule.Nom instead. I'll use the static string.Equals so that a sub-report with a null Nom doesn't throw, as s.Cle.Equals would if Cle were null. The comparison stays ordinal and case-sensitive, as the comment says, and I'll update that comment to say "name".

Other places that resolve sub-reports by key for cells probably need a look too. One is the stored-group path the comment mentions. A test should cover a multi-report whose sub-report has a name different from its key. It should check that AppliquerModification reaches that sub-report when the cell name equals its Nom. It should also check that a case-different name does not match, and that a sub-report with a null name is skipped without an exception.